On the statistics period page, a missing or unreadable date is meant to give a range from the earliest date up to today. A missing end date does not get that range. The earliest date the page falls back to also needs to be one the page's period links can show as 0.

Today the page reads the range with Convert.ToDateTime for both ends and falls back in the catch to DateTime.MinValue and DateTime.Today. Convert.ToDateTime on a null string returns DateTime.MinValue instead of throwing. So when pEnd is absent, the catch never runs and the page builds a period ending at year one. Parsing pEnd with DateTime.Parse instead makes a null value throw, so a missing end date takes the same fallback path as an unreadable one. I leave the pStart conversion alone.

The fallback start is DateTime.MinValue, which lies before the file-time epoch. Any later step that turns pStart into a file time would probably fail or not give 0. That step still needs a look. So I use DateTime.FromFileTimeUtc(0), the earliest date a file time can hold. The catch comment needs updating to match. The page title will then read from 1601. Tests should request a bad pStart with a valid pEnd, and a valid pStart with no pEnd, and expect "pStart=0&amp;" in both pages.